The methods that read stock types and stock names from the label application's format system both store their COM string collection in a local called SelectedPrinterObject. The name is wrong: the collection holds stock types in one method and stock names in the other, and has nothing to do with a selected printer. This misleads anyone reading or maintaining the code. The locals should be named for what they hold. Behaviour must not change.

Both methods get the FormatSystem from objLabelApplication. The first calls TypesList() and the second calls NamesList(Type). Each stores the resulting LabelManager2.Strings in SelectedPrinterObject, copies its items into a List<string>, and releases it with Marshal.ReleaseComObject. The local was probably copied from printer-selection code, and that is where the confusion comes from. A reader sees "printer" and expects a printer COM object. What the variable actually holds is a string collection of stock types or stock names.

I rename the local to stockTypes in the types method and stockNames in the names method. This matches the existing alTypes and alNames lists they fill. I considered one shared name such as "strings" for both, but it carries less meaning than names tied to the data. I also considered pulling the shared copy-loop into a helper. That would change structure beyond a pure clarity fix, so I leave it alone.

Every use has to be renamed together: the null check, the capacity passed to the List constructor, the loop bound, the 1-based Item(i + 1) access, and the ReleaseComObject call. If one is missed, the code fails to compile. The null guards, the 1-based indexing comment and the release order all stay as they are. No test should see any difference. Existing behaviour, where both lists are filled from their COM collections and every COM object is released, should still hold, and a build confirms nothing was missed.